Several private members of MainViewModel have names that do not say what they are for, which makes the class hard to read and maintain. The one-second clock timer is just "timer 1", the handler that mirrors the navigation model's selection is named after some "first" view model, the port-selection dialog is called a "simple dialog", the handshake method is called "send test data", and local variables hold the wiring-type name and the expected points per parameter under opaque names. Rename these so each name matches its role, with no change to behaviour.

MainViewModel holds a DispatcherTimer in _timer1 that ticks once a second and calls UpdateTime through OnTimer1Tick. InitializeTimer stops any earlier instance before creating a new one, because the port dialog can run again. The class also has a separate _timer, torn down in Dispose with Change(-1, -1). Two fields called "timer" and "timer1" invite confusion about which is the clock. Renaming the first to _clockTimer and its handler to OnClockTimerTick makes the difference obvious, and _timer can keep its name.

FirstViewModel_PropertyChanged is subscribed to navigationViewModel.PropertyChanged in the constructor and unsubscribed in Dispose. Its own comment says it mirrors the navigation model's selection, so NavigationViewModel_PropertyChanged fits. The subscription and the unsubscription have to change together. If only one of them picks up the new name, the build breaks, or, worse, a stale handler name could end up unsubscribing nothing. ShowSimpleDialog is called from OnWindowLoaded and from the "port" menu case, and its summary already calls it the port dialog, so it becomes ShowPortDialog. SendTestData runs right after a successful Connect and is commented 建立握手 (establish handshake), so StartHandshake says what it does. Every call site of these methods is inside this file. Since they are private, nothing outside the class should depend on them, though I still want to check XAML or reflection-based bindings for string references to these names.

Then there are locals. line_wush is built in two places, once from data[20] in the handshake reply and once from data[19] in the status refresh. Both map wiring codes 0 to 3 to names and anything else to "----", then assign the result to TreeItems[2].Children[2].Name. I rename it to wiringName in both places. The index offsets differ between the two packets, and I keep them exactly as they are, along with the ternary chains, because the packets are laid out differently. Reshaping that logic is a separate job. tsTime is the seconds recorded divided by recordInterval. The comment gives 3600 / 60 = 60 as the example, and the value goes into ParamsDots, so pointsPerParam describes it. The integer cast and the division order stay untouched.

I considered also pulling the duplicated wiring mapping into a helper and cleaning up other names such as lintype, lintyp and the xiebo fields. I'm leaving those out. Mixing a behavioural refactor into a pure rename makes review harder, and the bytes at index 19 versus index 20 are easy to mix up in a merge. This pass touches only identifiers.

The edge cases here are about naming, not runtime. I need to confirm that the new names don't collide with existing members. I also need to make sure that Dispose still stops the clock timer, detaches OnClockTimerTick, and nulls the field in the same order, so that a second ShowPortDialog run followed by Dispose leaves no live timer. The "port" menu path and OnWindowLoaded both have to reach the renamed dialog method.

Behaviour should be the same, so tests should pin existing outcomes. After window load the clock should update every second. Reopening the port dialog should leave exactly one clock timer running. Wiring codes 0 through 3 and an out-of-range code should still produce the same names in status row 2 from both packet paths. A 3600-second record at a 60-second interval should still give ParamsDots of 60. Dispose should leave no handlers attached to the navigation model.